Cloning a cylindrical or "other" sample thickness loses its sample count: the copy keeps the thickness value but the count falls back to its default. A duplicated sample should carry over the same count as the source, so copied test-cell settings stay consistent.

Today OtherSampleThickness.Clone builds a new instance copying only SampleThickness and RelatedTestCellSettingsId, then calls Initialize with the source's TestCellsManager. SampleThicknessCount is never assigned, so the clone keeps whatever default the class gives it. The cylindrical variant has the same gap, and its doc comment even states that the count is not copied and a clone starts at 1. That looks like an oversight, not a deliberate rule, since nothing else in Clone suggests the count should reset.

The smallest fix is to add SampleThicknessCount to the object initializer in both Clone methods, next to SampleThickness. I also update the cylindrical comment to say the count is copied. I leave the Initialize call as it is. I still need to check the other SampleThicknessBase subclasses for the same omission. A test should clone one instance of each of these two types with a non-default thickness and count, for example 3, and assert that both values survive.